The door and window calculators fail when pairing a face with the face directly above or below it. ZoomChuangFace and ZoomMenFace read each face's first edge loop and its bounding box through accessors that no longer fit the face interface these calculators now work with. The vertical gap check on Y is also meant to compare model positions. The helpers should build again and find the same partner faces as before, in model coordinates.

Both helpers take a face's first curve loop and its bounding box. They then search the list for another face whose box sits just below (in ZoomMenFace, below or above) on Y and whose first loop has the same curve count. The gap limit is 0.0001 for windows and 0.1 for doors. The curve loops are read by indexing the whole collection with [0], and the box comes from GetBoundingBox. The face interface these calculators now use, alongside the new door and window instance types, probably exposes a single loop by index through GetEdgeAsCurveLoops(0). Its model-space box probably comes through GetModelBoundingBox. A face box may be parametric rather than a model box, and comparing Max.Y and Min.Y only makes sense between model boxes. So I want the model box explicitly rather than relying on whatever GetBoundingBox returns. I swap the four call sites in each helper and leave the matching conditions, tolerances and curve-count test as they are.

The comment says a face with no loops throws. I still need to check whether GetEdgeAsCurveLoops(0) throws, returns null, or returns an empty list in that case. If it returns null, the Count comparison would fail differently, and the comment must stay true. Other callers of the old accessors in the calculators probably need the same swap. A test should stack two faces with equal loop counts and a Y gap inside the limit and confirm they pair. It should also confirm that a gap just past the limit, or a different curve count, gives no partner.